In MatchService's group-stage round-robin generation, the tuple element from groupChunks is named `arr`. That name says nothing about what it holds, so the pairing loop is harder to read than it should be. It should be renamed to reflect that it holds a group's member IDs, with no change in behavior.

The loop over groupChunks deconstructs each entry into gNum and arr. It then builds every pair inside the group with two nested index loops: x runs from 0 and y starts at x + 1, both bounded by arr.Count, and the pair list holds Guid tuples. So arr is really the ordered list of a group's member Guids. The name only says it is a collection, which makes the round-robin block and its Arabic comments harder to follow.

I'm renaming the deconstructed variable to memberIds and updating its uses in the nested loops. I'm keeping the indexed loops instead of rewriting them as a LINQ pairing. A rewrite could quietly change the pair order, and the slot counter that follows depends on that order when it assigns times. The variable is local to the foreach, so nothing outside this block needs to change. Existing tests should still show the same pair count and the same ordering for each group.